The local array holding the NLog file target names allowed to archive on startup has a garbled, misspelled name ("allowArchiveOnStartupNLogFileTargetsefullTagetList"). It makes the archive-on-startup loop hard to read. Give it a clear, short name without changing behaviour.

The method splits the comma-separated setting Properties.Settings.Default.AllowArchiveOnStartupNLogFileTargets into a string array. It then loops over all configured NLog targets and picks out the ones that are FileTarget instances and whose name appears in that array. The variable name reads like a setting name glued to a misspelled "useful target list", which is unclear and easy to mistype. I'll rename it to archiveTargetNames, which says what it holds. It is used only in its declaration and in the Contains check inside the loop, so those are the two places to update.

This is purely a rename. The split, the Contains match against tg.Name, the FileTarget type check and the cast all stay exactly as they are. Existing quirks, such as names with whitespace after commas not matching, are left untouched on purpose. A test, if any, should confirm that listed FileTargets still get archive-on-startup applied and that unlisted targets are skipped.